In SpecialPage, the code that switches between item panels gives the tab images misleading names. The Image taken from ItemTabs at the chosen index is called panelUse, and the other tabs are called panelClose. These sit right next to the real panel GameObjects (pnlOpen, pnlClose), so a reader can easily confuse which variable is a tab button and which is a content panel. This applies both in the selection method and in ChangeAnimButton. The names should say that these are tabs, one being opened and the rest being closed, with behaviour left exactly as it is.

In the selection method, ItemContents supplies the panel GameObjects. Every panel except the one at index goes into pnlClose, and those get SetActive(false). ItemTabs supplies Images, and the chosen Image is named panelUse while the copied-and-trimmed list is named panelClose. On the start path, panelUse is resized to 150 with DOSetSizeFollowWidth and tinted white. Otherwise ChangeAnimButton does the same at double duration, and it also shrinks each panelClose image to 120 and fades it to ColorDeselect. So pnlClose and panelClose are two different lists, one of GameObjects and one of Images, that differ by a few letters. That is exactly the kind of near-collision that invites a wrong edit.

I want the names to follow the ItemTabs naming. The single Image becomes tabOpen, matching the "open" wording already used for pnlOpen. The list becomes tabsClose, plural because it holds several images. I considered renaming the panel variables as well, but pnlOpen and pnlClose already describe GameObject panels correctly, and the problem is only the tab names borrowing "panel". ChangeAnimButton's parameters get the same names so that the call site and the method read alike. The comment about doubled timings stays accurate.

This is a pure rename of locals and parameters. I don't need to change the ChangeAnimButton signature beyond its parameter names, and callers pass its arguments positionally within the class. Whether anything outside this class calls ChangeAnimButton still needs a quick check, though it is a non-public method. No test is needed for behaviour. What must hold afterwards is that the selected tab still animates to width 150 and white, and the others to 120 and ColorDeselect. A compile and a quick tab click in the editor would confirm that nothing was missed.